Settings declarations for DBAppSetting are inconsistent. Depending on the file, the setting key is passed as name, appSetName or a bare positional string, and groups are passed as a raw List of DBAppSettingGroupEnum. We want one uniform way to declare a setting's key and groups, so every declaration reads the same and new settings are harder to get wrong.

Right now the dossier dispatch settings build their group set with a plain new List<DBAppSettingGroupEnum>. CheckForPdfVersionsSchedule and CheckForMetaDataRemoverSchedule pass the key as name:. Elsewhere the same concept is appSetName:, and the autosave settings use comment: and groupId:. The constructor surface has drifted, and call sites follow whichever overload they happened to hit. I am settling on one signature: the key is appSettingKey, the text is description, and privileges and groups are passed as well. Groups become a dedicated collection type, GroupList, that also converts from a single DBAppSettingGroupEnum, so a lone group like NgDP or Documents can be passed directly.

In this file the edits are mechanical. I rename the named argument on both schedule settings and switch the group collection initializer to GroupList. The keys, defaults, flags and trim stay the same. Every other call site using the old parameter names has to move in step, or it won't compile. A test should confirm that a GroupList built with the initializer keeps both DigitalMail and OutputManager, and that the persisted keys are unchanged.